The UPN validation in the XML validator hard-codes the UPN length (13) and the check-digit modulus (23) as bare numbers in several places, even though a named UPN length constant already exists. Anyone changing or reviewing the UPN rules has to hunt for scattered literals and could update one spot but miss another. All UPN length and checksum logic should rely on the named values, with behaviour unchanged.

Today the two UPN rule checks each compare currentNode.InnerText.Length against a literal 13, and one of them even carries a comment admitting it duplicates c_iUPNLength. The checksum routine loops iCheck from 1 while below a literal 13, multiplies each digit value by (iCheck + 1), and returns the total modulo a literal 23. The values are right, but the meaning lives only in people's heads, which is the same kind of problem other parts of the project are cleaning up by swapping raw BaseGroupTypeCodes indexes for BaseGroupTypeEnum members. I'll point the length checks and the loop bound at c_iUPNLength, drop the now-redundant comment, and return iCheckResult % c_iUPNDividor. I need to make sure c_iUPNDividor is declared alongside c_iUPNLength with value 23; if it isn't, I add it there rather than inventing a second place for UPN constants.

The error text still says "must be 13 characters long"; I'll leave the message as is for now, though it could drift from the constant later. Because the values are identical, behaviour must not change: a test should confirm a 13-character UPN passes the length rule while 12 and 14 characters fail, and that the checksum for a known valid UPN still yields the same remainder.